The form-building helpers in the report screens use cryptic abbreviated names such as MkGrid, which makes the layout code hard to read and search. Give the grid-construction helper in this screen a descriptive name, consistent with the clearer helper names used in the sibling screens.

This screen builds its customer grid through a private static helper, MkGrid. It returns a DataGridView filled to its container, with a white background, a fixed single border, read-only, and with adding and deleting rows turned off. The columns (name, phone, invoice count and so on) are then added at the call site. The stats panel here already calls CenterCards. The sibling screens are moving away from two- and three-letter helpers like Lbl, SC, ML and MN toward MakeLabel, MakeStatCard and MakeNum, so MkGrid is now the odd one out.

I'm renaming it to MakeGrid and updating its one call in the constructor. Nothing about its behaviour changes. Since it is private, no other file can call it. Any other MkGrid in another form is that form's own copy and needs its own rename. Keeping each screen's helper private, rather than pulling them into one shared utility, keeps the change small. A successful build is enough to check it. A quick look that the grid still shows its columns confirms nothing changed.